The job tests copy the same loop, where players 2 to 4 each move to field 10 and press EndTurnBtn, into every test that needs a full round to pass. Tests should express "the other players play a harmless turn" once, so the intent reads clearly and stays consistent.

In JobTests, two tests run an identical for loop from n = 2 to 4. Each pass calls Move(0, 10) and Press("EndTurnBtn"), so play comes back to player 1 with the round advanced. Both tests then assert on player 1's state: whosTurn and round, or stop-gas behaviour after a click on DicesManager. The duplication hides the intent. The loop variable n is never used inside the body, which makes the loop look like it does more than it does. I am moving the loop into a named helper in the static Play class, next to Move and Press. The comment on the helper will state the assumption that Field10 is quiet.

The helper has to keep exactly the same calls and order, or the assertions on round 2 and on stop-gas turns stop holding. At the same time I am tidying Play.Field so that it delegates to a shared Program.Field. Then the waypoint lookup lives in one place, and Play no longer needs System. The existing assertions are the test for this: the turn returns to player 1, round equals 2, and the stop-gas checks still pass.